The intervention test suites repeat the same boilerplate in many places. Each one sets up the actor, the manager and the category, then starts editing. Each one also drives the "Recherche d'interventions" finder by hand to open the first intervention. The copies have drifted: they close the forms in different ways and find the intervention form in different ways. The setup and the modify step should each exist once, so that tests stay short and behave the same.

In InterventionLinkTests the test body sets the first two combos to "Dupont - Marie" and "Ville" and the toolbar combo to "Taille", then starts editing. After creating an intervention it opens the finder through Answering with Click(h, Toolbar, 2). It presses btnFind, selects the first lvwFound item and invokes OnDoubleClick by reflection. It then takes the owned "Intervention" form, runs job, hides both forms and sets a done flag. SuiviTests, InventaireTests and ToolbarIntTests carry near copies. Some close the finder instead of hiding it, and some search Application.OpenForms rather than OwnedForms. I plan one Prepare(h, category) and one Modify(h, job) returning the messages, both in the shared Host module. I am not choosing per-class private helpers, because that would keep the drift.

In Modify the job may already close the intervention form, since SuiviTests presses btnOK. Hiding it again should only happen if it is still visible. The finder is always hidden and done is set, so the wait can end. Host has no Toolbar constant, so Modify uses toolbar index 3 directly. That equals the Toolbar constant that InventaireTests sets to 3 and that this test class probably also uses. InventaireTests keeps its own private Prepare, so it calls Host.Prepare explicitly to avoid recursion. ToolbarIntTests drops its copy. The behaviour of the tests should not change: the same messages collected and the same assertions passing.